The price-inquiry list form stops working if Windows recreates its window handle while it stays open, because the query controller shuts down on every handle loss. Its two managers are also never released when the form is disposed. The form should keep working and clean up properly.

Right now the constructor wires HandleDestroyed straight to this._containerController.Close(), so the controller stops whenever the native window goes away. WinForms also destroys and rebuilds the handle while the form is still alive, for example when certain style properties change. In that case the controller is closed even though the form keeps running, and the hosted content is left with a dead controller. I can't just move Close into Dispose, because the comment says it is meant to stop along with the native window. So I'll keep the handler and skip Close when RecreatingHandle is true. That way it only runs on a real teardown.

Separately, Dispose(bool) never disposes _preisanfragenManager or _positionenManager. I'll dispose both when disposing is true, before the existing components block. I'll use null-conditional calls because either may never have been created.

A test should force a handle recreation and check that the controller is still open. It should also check that closing the form closes the controller and disposes both managers.